When a popup menu is open and the user presses a letter key, nothing happens, and the key is reported as unhandled. Pressing the mnemonic letter in an item's caption, such as "保存(&S)", should run that item, but only if the item is enabled. The key should then be marked as handled so it does not go on to other controls.

Right now `AutoSeekShortcut` on a `PopupMenu` ignores the `KeyEventArgs` and always returns false. Captions already carry WinForms-style mnemonics like "(&S)", so the needed information is there. My plan is to build the string "&" plus the pressed key's character from `KeyCode`, then walk `ItemLinks` and upper-case each caption for the match. Letter `KeyCode` values are the upper-case ASCII codes, which is why I compare against the upper-cased caption. On the first link whose item is `Enabled` and whose caption contains the mnemonic, I call `PerformClick`, set `Handled`, and return true. If nothing matches, it returns false as before.

A few edge cases are worth noting. Non-letter keys give odd characters and simply won't match. I do not recurse into sub-menus. A caption containing "&&" could match falsely, and a null `Caption` would throw, so that is probably worth a guard. Tests should pin down four things: a lower-case caption still matches, disabled items are skipped, only the first match fires, and no match leaves `Handled` false.